The ERP plug-in (026) refers to a data type called `Struct` in the ERP connection's data-type enum, but the enum has no member by that name, so the plug-in does not build. `Struct` should be usable and should mean exactly the existing `Group` type.

The data-type enum in MelnoTec.ERP.Connection.ServerV2 already has `Group = 32` and a few aliases, such as `ExpressionDataType = ExprDataType`. The ERP client plug-in is being brought up to build against these libraries, and it uses names that are missing here. Other enums and icon name sets are getting similar aliases for the same reason. For this enum the missing name is `Struct`. I make it an alias, `Struct = Group`, rather than a new number. A new value such as 36 would compare unequal to `Group` and would not match anything the server stores. It would also quietly break any switch or lookup that handles `Group`.

One edge case is that enum-to-string conversion for value 32 may now return either name. Anything that serializes this enum by name still needs a look. A test should check that `Struct` equals `Group` and that the value 32 still parses and round-trips as before.